Every time the game creates a player that has no parent (bots, enemies, remote humans joining the lobby or a game already in progress, remote players rebuilt from network state), it passes a bare, cast -1 as the parent id. The field default and other call sites across the project do the same. Nothing says what -1 means, and a stray or mistyped value would go unnoticed. I want "no parent" expressed one consistent, named way everywhere a player is constructed, alongside the existing named bot and enemy ids. Behaviour must stay exactly the same.

In this file, five places build a NorroFenPlayer and pass (short)-1 as the parent id. They are the bot loop (player id PARENT_ID_BOT + i), the enemy loop (PARENT_ID_ENEMY + i), the remote player created from a network playerId and marked DEAD, and the two lobby paths that take gamer.Id, one before the game starts and one while it is in progress. The same magic value shows up elsewhere. The parentId field defaults to -1, the local player constructor passes an untyped -1, the customize screen's skin player uses (short)-1, and the fallback for sid uses (short)-1. None of them says that -1 means "no parent", and the player class already names its other special ids.

So I'm introducing NorroFenPlayer.PARENT_ID_NULL and using it at every one of these sites, including the field initializer, so the default and the explicit arguments can't drift apart. It has to be a short so it drops into the constructor's parent parameter and into the Int16 sid expression without a cast. It has to keep the value -1, so that networking, saved state and existing comparisons see exactly what they saw before. I'm not adding a second overload or leaving the parent argument optional. Keeping every call explicit matches the existing constructor usage and keeps the intent visible at each call site.

What still needs a look is any code that tests parentId against -1 or "< 0" directly. Those checks should probably use the named value too, or at least be confirmed to still agree with it. The sid fallback uses the constant for a player id rather than a parent id, which is slightly odd, though the value is unchanged. A test should pin down that bots, enemies, and remote and local players all come out with parentId equal to PARENT_ID_NULL, and that the constant equals -1.